The surface finish read from an order-length article comes back with its inside/outside orientation reversed. When IsInsideSurfaceFirst is true, the native side is told the opposite. The retrieved surface finish should reflect the article's actual orientation so that downstream finishing data is correct.

In the surface finish getter, the first read builds a byte flag from IsInsideSurfaceFirst. It then passes insideFirstInt!=0 to SurfaceFinish.RetrieveSurfaceFinish, together with the id taken through H_SurfaceFinish_getId and H_OrderLengthArticle_getSurfaceFinish. Right now the byte is 0 when the property is true and 1 when it is false. That means the boolean reaching RetrieveSurfaceFinish is the negation of IsInsideSurfaceFirst. The comment even describes this as an intentional inversion. But the parameter is an inside-first flag, so passing the inverse gives back a finish with the wrong orientation.

I'll make the byte 1 when the property is true and rewrite the comment to match. I'm keeping the byte and the !=0 comparison rather than passing the bool directly, which keeps the change small. Caching stays as it is, so a wrong value cached earlier isn't the concern; each new wrapper reads fresh. Any callers that worked around the inversion still need a look. A test should check that for both true and false values of IsInsideSurfaceFirst, the retrieved surface finish's inside-first state equals the property.